When I open the worksheet from a booking that has never been saved, the booking is not stored first. Only a vehicle change triggers a save. So the worksheet opens on a booking that does not exist yet. A new booking should be saved before the worksheet opens.

Right now WorksheetCommandExecute calls CreateAppointment only when _bookAppointmentDto.VehicleRef differs from VehicleItem.VehicleRef. A brand-new booking whose vehicle matches the DTO skips the save. The worksheet then opens against a booking with no stored reference. I'm taking an empty or null AppointmentRef to mean a booking that has not been saved yet, and I'll add that as a second reason to save. I'll use string.IsNullOrEmpty so a null reference counts the same as an empty one. It goes first in the OR, which also means VehicleRef.Equals is no longer called for unsaved bookings. That spares a null VehicleRef there from throwing, though saved bookings still hit Equals as before.

Other unsaved edits on an existing booking are still not written before the worksheet opens. I'll keep that behaviour and update the summary comment to state it. Whether CreateAppointment fills in AppointmentRef after a successful save still needs a look, because otherwise every worksheet open would save again. A test should cover three cases: a new booking saves once, a vehicle change saves, and an unchanged saved booking does not save.